When the Bravas passage endpoint fails to handle an access event, it still answers 200 OK. The board then believes the access was stored even though it was not, for example when user_uuid is missing. Failures should come back as an error response so the board is told the event was not accepted.

The Bravas passage handler in the controller wraps all of its processing in a try/catch. The catch swallows any exception and returns Ok(), just like the success path. So when something fails, the board gets the same answer as when the access is recorded. An event without a user_uuid is one case where the access is not stored, and the board is still told it was. The fix I want is narrow: the catch should keep the exception and return BadRequest carrying ex.Message. The normal path stays untouched. I am not planning to validate user_uuid up front, because other failure causes would still be hidden behind Ok().

The test creates a Bravas board through the API fixture. It then posts an "Acesso" event with result "granted" and no user_uuid. The event's device codigoIntegracaoCondominio is the board's Codigo, and the target name is a unique door name. The test asserts that the response is 400 BadRequest, not 200.